The public drawing method on BL is spelled TerrainModal, but it draws the terrain model. The misspelling also shows up in doc comments, tests and callers, and it makes the API harder to find. It should be called TerrainModel everywhere it is declared, called or mentioned.

In this file, the footing-digging routine swaps its copied triangle and point lists into BL and reports progress at 30. It then calls ManagerLayer on FoundationsLayer and draws the surface through TerrainModal with the triangles, ScanRadius and the worker. Its summary comment also names TerrainModal. The name reads like a dialog, not a surface model. The method itself is a thin wrapper over DrawFaces followed by objACAD.Update, so only the name is wrong, not the behaviour.

I'd rather rename it outright than keep the old name as a forwarding alias. Nothing suggests outside consumers depend on the misspelling, and an alias would keep the confusion alive. Every call site has to move together: this file's call and comment, the declaration, the doc comment in the terrain-generation summary, the level-pads form's rebuild call, and the test's name and calls. Other files probably have similar misspellings, such as ExistingSuface and CrossectionIntervel, and they can be cleaned up at the same time. The existing test already pins the behaviour: two calls with a scan radius of 2 leave exactly 2 faces. It only needs the new name.